Several test files write filter rules by hand-concatenating the same eight "Filter..." lines. The inbox-move test in MailerMoreTests repeats that block inline. I want every test to build rule text one consistent way, so a change to the rules-file format means editing one place and the tests can't quietly drift apart.

Right now the MailerMoreTests case appends to Rules a literal block. The block runs Filtername, FilterField Subject:, FilterComparison cnt, FilterString, FilterOR 0, FilterAction as CInt(eAction.MoveToFolder), FilterDest and FilterStop -1, each ending in vbCrLf. ScanRule's constructor in the ScanUi module builds the same block with DeleteFromServer and an empty FilterDest. The ScannerTests local-rule case builds it again. The only parts that differ are the name, the subject text, the action and the destination. So I'm pulling those four into a Friend helper next to ScanRule in ScanUi and calling it from all three places.

The output must stay byte-identical. That includes the trailing "FilterDest, " with nothing after it when ScanRule passes an empty string, and the final vbCrLf. Otherwise ReloadFilters may parse differently. Here the rule name stays "Mlr " & Id, the subject stays "rulemove" & Id, the action is MoveToFolder and the destination is Dest. The existing tests that move or delete by subject should pass unchanged, and that is the real check.